The scheduler administration no longer builds against the current shared libraries. The enum members it uses for catalog-report filtering and for password-based login have been renamed upstream. Bare references to `Strings` are also ambiguous now. The catalog tree and the login path need to compile again and behave as before: only catalog reports are listed, and password providers still use a plain name-and-password login.

Right now the catalog tree loop skips every reporting whose `TypeEnum` is not `EReportingType.CatalogReport`. The login code calls `_root.Login(registry, userName, password)` when the provider's `AuthenticationType` is `AuthenticationType.PasswordBased`. Both of those members are gone from the referenced assemblies. The closest members now are `EReportingType.TORVODEX_AG_REPORT_CATALOG` and `AuthenticationType.BasicAuthentication`. The name `TORVODEX_AG_REPORT_CATALOG` is unclear to me, but it is the catalog-report value. I am swapping the members one for one rather than comparing on type names or strings, so the comparisons and the surrounding control flow stay as they are.

The `Strings` ambiguity probably comes from `AlnoLix.Resource` or a newly referenced namespace that also exposes a `Strings`. I am adding an alias to `SolviTix.Reporting.SchedulerAdministration.Resources.Strings` in this file and in the sibling toolbar and control files. Those siblings also need their own renames, such as `ListViewCommands.DeleteNode` and generic toolbar lists. A test should check two things: a project with mixed reporting types shows only catalog reports, and a password-based provider still reaches the simple `Login` overload.